Adding a meter data configuration row through MeDataCfgMain's Add does not give the caller the Id of the record it just created. The insert returns nothing that identifies the new row. Callers need that Id right away to link child records to the new configuration. Add should return the new row's own auto-increment Id, the same way the other project and meter Add methods are meant to.

The insert into MeDataCfgMain writes the twenty columns from Desc through MeterState and has nothing after it. Add probably runs it through ExecuteScalar, as its sibling DAL classes do. If so, nothing meaningful comes back, and the null-to-0 handling in those siblings suggests the caller just gets 0 rather than a real Id. ProCompMain tried to fix the same problem with "select max(id)", but that returns the largest Id in the table, not necessarily the row this call inserted, for example when another writer inserts at the same moment. So I am appending "select @@IDENTITY" to the insert. It returns the identity produced by this connection's own insert.

I am making the same change across the other Add methods: ProjectDB, ProjectMain, ProCompMain, QueryCondition, the channel insert and CommPortNoType. Their comments should then say the scalar is the new row's Id, so callers can rely on one behaviour. The parameter array stays the same and stays in placeholder order, because OLE DB binds by position. I still need to check that the provider accepts the appended select in one command, and how Add converts the scalar, since @@IDENTITY may come back as a decimal or other numeric type. A test should insert two rows in a row and check that each Add returns that row's own Id and that the two differ. Reading each row back by its returned Id should give the fields that were written.